The lane type lives nested inside the row type, so every place that uses it, including this link class, has to qualify it as Row.Lane. Lanes are used on their own, beyond rows, and the awkward coupling makes the code harder to read and reuse. Make the lane a standalone type in the generation namespace and update its users.

Right now this class stores its lane in a private field typed Row.Lane, marked DontSerializeToJson, and exposes GetLane and SetLane with that nested type. Links, and probably other map-generation code, need a lane without caring about a row. The nesting forces the Row qualifier everywhere and ties the lane to Row. I'm pulling Lane out to the namespace level rather than adding a using alias or leaving forwarding wrappers on Row. An alias would hide the coupling without removing it, and a forwarding type would leave two names for the same thing.

In this file only the field type and the accessor signatures change. The behaviour and the serialization attribute stay the same. Every other Row.Lane reference in the project has to be updated. That needs a search, including anything Row itself does with its lanes. Compilation is the main check. A test should confirm that SetLane followed by GetLane returns the same lane, and that JSON output still leaves the lane out.